In the tree view's drop handling, the drag-and-drop payload is held in a variable called `f`. The name tells a reader nothing, so the loop that moves each dragged row is harder to follow than it needs to be. Give it a meaningful name and keep the behaviour exactly the same.

When `CanDrop(DraggedNode)` passes, the drop handler pulls the `DragDropItems` object out of `e.Data` using the "Drabetro.TaskMerlin.DragDropItems" format. It stores it in a local named `f`, then iterates `f.Rows` and looks up an `ItemCpt` for each `DB.DSDatabase.ItemRow` through `CptTreeView.Layer.DBTable.Cpt(row)`. The comment above the loop covers the move and reselection behaviour, but the bare `f` makes a reader scroll back to find out what is being iterated. I rename it to `dragItems`, which matches the type and what it holds, and I update its one use in the `foreach`.

This is a rename of a variable local to the method, so nothing outside it changes. The cast, the data format string and the loop body all stay as they are. The only check needed is that no other reference to `f` remains later in the same scope, which the compiler will report anyway. No new test is needed; existing drag-drop behaviour should be unaffected.